Core exposes a MonoBehaviour host and a store, but nothing for the game's user interface. Each screen has to find, show and hide its own windows. Nothing tracks which windows exist, reports when one is shown, hidden or has a button clicked, or stops a show and a hide from colliding mid-transition. Core should offer a UI module as `Core.UI`. It should register windows placed in the scene or loaded from Resources, and find them by key or type. It should show and hide them in order, with events, and give typed access to well-known windows such as the loading window.

At present, Core's Awake adds a `MonoBehaviourHostModule` and builds a `StoreModule`, and that is all. Core has no UI entry point. I want a `UI` property on Core, filled in Awake the same way as the host. Because windows live on GameObjects and their transitions are timed, the module should be a component added to Core's GameObject, not a plain object like the store. It scans for existing windows in its own Awake. Any window created later, as in a test scene, has to be picked up by calling `LookForNewWindows` or `RegisterWindow` explicitly. Excluding windows that are already registered stops that call from registering a window twice.

I'd let the module implement the defined-windows interface itself. `DefinedWindows` then returns the module, and each entry is a plain lookup: the loading window by type, the activity window by the key "ActivityWindow". This avoids a separate registry that would need to be kept in sync. Window events are re-raised as module-wide events at registration time, so a subscriber sees every registered window.

The tricky part is the window state machine. A request to move to the state the window is already in should call the fail callback straight away. A request made during a transition should be queued and run once the current transition finishes. Otherwise `ShowWindow("w").Hide()` would corrupt state. Other cases to get right: unloading only destroys a window that was actually registered, and `CleanUpCanvases` drops entries whose objects no longer exist. The `IUIModule`, `IWindow` and `ILoadingWindow` interfaces probably need checking to be sure they match these members.

Tests should pin down three things. First, scene discovery, Resources loading with an override key, lookup by key, by `Type` and by generic type, unloading by key, and cleanup after a window is destroyed. Second, the ordering. A hide issued while showing leaves the window showing with a hide queued. After one frame longer than the default transition the window is hiding, and after another it is hidden. A no-transition hide on an already hidden window fires its fail callback. The expected event log is "SHFok", with a button click forwarded as its key. Third, setting `LoadingProgress` through `DefinedWindows` reaches the registered `LoadingWindow`.